The AccessUI catch blocks that handle ID data errors need to refer to the exception type in the TelmeVan.Data namespace. The aim is that the panel and area combo-box loading keeps routing those failures to the shared exception handler, as the sibling UI code does.

Right now the three catch blocks around the panel and area combo-box loading catch Exceptions.IDDataException. Each passes the exception to AppContext.One.ExHandler.Handle. If that returns true, the exception is rethrown; if not, it is swallowed. I want these blocks to name TelmeVan.Data.IDDataException in full instead. Another file in AccessUI catches the type by the bare name IDDataException. Several files also gain a Fileshare alias pointing at TelmeVan.Premisys.Fileshare, and they import both TelmeVan.Data and TelmeVan.BusinessObject.Fileshare. So short names are probably being tidied to stay unambiguous across namespaces.

The obvious alternative is a using directive and the bare IDDataException name. That could clash with another type of the same name, and spelling out the full path avoids any doubt about which one is caught. I still need to check whether anything still throws a type under the old Exceptions path. If something does, these catch blocks would no longer catch it. The handling inside each block stays the same. A useful test forces an IDDataException from the data layer while the panel and area lists load, and checks that it reaches ExHandler.Handle.